The admin component's message search no longer compiles. The date-range bounds taken from the "from" and "to" pickers don't type-check against the search options' DateTime fields. The build should pass again, with the date filter working as before: an unchecked bound leaves that end of the range open.

Where the search options are filled in, DateFrom and DateTo each come from a conditional. If chkDateFrom or chkDateTo is checked, the value is the picker's Value. Otherwise it is DateTime.MinValue or DateTime.MaxValue. The options fields are DateTime. The picker's Value probably no longer gives a plain DateTime; it may be an object or a nullable. If so, the conditional's result type is wider than DateTime and can't be assigned. The fix is an explicit (DateTime) cast on the picker branch only. That keeps the MinValue/MaxValue fallbacks and the open-range meaning in the existing comment. I'd rather do this than change the options type, because anything that consumes DateFrom and DateTo would then need a look.

The edge case is a checked box whose picker has no value. The cast would then throw rather than quietly open the range. I still need to check whether the picker can ever be empty when its box is checked. A test should pin down three things: both unchecked gives MinValue and MaxValue, checked bounds return the picker dates unchanged, and one checked plus one unchecked mixes the two correctly.